When a user edits the voltage-inspection protection value or the lower temperature protection value in a step's cell, the entry is converted with the wrong unit. Voltage inspection follows the channel's current unit, and the temperature lower limit is read as a voltage. Both should be stored in their proper units so that the configured limits mean what the user typed.

In the branch that handles the voltage-inspection protection column, the code resets dwPrtVoltInspect and boPrtVoltInspectType and then converts the typed value into dPrtVoltInspectValue. The conversion is keyed on chlParam.CurUnit, and it falls back to EnumUnitType.eUnit_Curr. Because this is a voltage field, a user whose current unit differs from the voltage unit gets a mis-scaled value. The temperature-lower branch passes eUnit_Volt to Misc.ChangeToValue instead of eUnit_Tempture. These look like copy-paste slips from neighbouring columns.

I will switch the voltage-inspection branch to chlParam.VolUnit, with eUnit_Volt as the fallback, and switch the temperature-lower branch to eUnit_Tempture. The other protection columns around these already follow the same shape, so this keeps them consistent rather than adding a new helper. I should check whether the display or read-back path for these two columns has the same mix-up, and whether the temperature-upper branch also uses eUnit_Tempture. Tests should set VolUnit and CurUnit to different values and confirm the stored voltage-inspection value follows VolUnit. They should also cover VolUnit of zero or less to hit the fallback, and confirm a temperature entry is stored with the temperature conversion.